The form with the goods grid and the patients grid shows a raw "foroshbitajviz" column in the goods list next to the Persian-headed columns. Users should see only code, group, name and unit. The kala table is also losing its foroshbinoskhe column, which shifts the column positions.

The test for this form currently expects dgvKala to show five columns: code, group, name, unit, and "foroshbitajviz" under its database name. That last column is an internal sale-without-prescription flag, and it has no business in the picker. It probably shows only because the form hides and titles columns by position, and the kala layout did not line up with those positions. Now the kala table drops foroshbinoskhe, the edit code reads the flag from column 9 instead of 12, and the seed insert loses that field, so the layout is changing anyway. The goods grid should end up showing only the four Persian-headed columns.

I'll change the expectation to exactly those four columns, in that order. I'll keep the patients grid assertions as they are: its three visible headers, and hidden column 4 holding P100 and P300. That way the test pins that the flag stays hidden while the patients grid is untouched. I still need to check how this form picks which kala columns to hide, so the new order doesn't expose some other raw field.